The game menu code is full of needless casts and the old non-generic way of adding components. Trailer and Ad components are added through typeof and then cast back. Screen dimensions are cast to float even though the conversion is implicit. This makes the code noisy, and it triggers redundant-cast warnings. I want it cleaned up without changing behaviour, and the same tidy-up applied to similar spots elsewhere in the project.

In InitMainMenu, _trailer is created with gameObject.AddComponent(typeof(Trailer)) and the result is cast to Trailer. InitAds does the same three times for _smallAd, _smallAdInHUD and _bigAd. The generic AddComponent<T>() returns the right type already, so the cast and the typeof go away. If the type argument were wrong, the generic form would fail at compile time rather than at runtime. The result is the same component instance, so the LoadAd calls that follow need no change. In OnGUI, Screen.width and Screen.height are ints. Passing them to the Vector2 constructor converts them to float implicitly, so the explicit (float) casts are noise. The comparison with _initScreenSize still sees the same values.

I'm not touching any logic, only how it is written. That means the most useful check is that the project compiles and the menu, trailer and ads come up as before, including the rebuild on screen resize. The same cleanup fits other scripts. In SiphonBottleCollision, the cast of transform.parent to Transform and the ""+ concatenation inside Debug.Log can go. In Tracker, calling ToString() on SystemInfo.deviceModel is redundant because it is already a string. Other redundant casts may remain in the project and still need a look, but I'm keeping this pass to these clear cases.